On the start screen, the remote's back button (JoystickButton1) acts like confirm instead of quitting the way Escape on a keyboard does. TV and remote users have no consistent way to back out of the game from the start screen. Both back keys should quit from there.

The start screen's key handling treats JoystickButton1 as a centre/confirm key, alongside Return, DPAD_CENTER and JoystickButton0. So a remote press of "back" opens the notice or starts loading instead of leaving. I take JoystickButton1 out of that confirm condition, and that should let it fall through to the existing quit path. I still need to check that the back handling covers JoystickButton1 and not only Escape. I make the test run the Escape case and the JoystickButton1 case in a loop, so both keys assert EngineLoop.QuitRequested under the same setup.

The test first waits for StartMenu/loadingPanel to go inactive, so that panel has to close reliably. Right now every StopCoroutine(waitTimeCloseload()) call passes a fresh enumerator, which stops nothing. I keep the Coroutine handle that StartCoroutine returns and stop that handle instead, guarding against null. The InitLocalDB and InitSaveData failure branches show the error but leave the loading panel up, so I hide it there too.